The weekly challenge's wheat harvest quest in the test fixtures is a one-off quest that can be completed only once. A weekly challenge should let players repeat it every week so points keep flowing and every tier can be reached. Make the harvest quest repeat, with its points granted each time it completes.

Right now the test data defines wc_harvest as an ordinary quest in the wc_ftue quest line, spawned from wc_intro, with its 100 wc_points given as a quest reward. That makes it a single completion, so a test can only show the first score and tier 0. I want it to become a bonus quest of the weekly_challenge event, which has no BonusRewardDialog set. I'm marking it SingleRepeatableQuest so the bonus quest manager resets it through SVQuestManager.ResetQuest instead of recording it as rewarded. The quest keeps its wheat ResourceChanged task (amount 3) and autoComplete. It moves into the weekly_challenge quest line and drops spawnsFrom and its quest reward. The points move into a new wc_harvest_reward loot table, so they are granted only once per completion, through the bonus reward path.

This also changes the events the welcome test sees. A reset quest probably emits events after quest_welcome's, so that test should look for the last quest_welcome event rather than the last event overall. The weekly test should run into a second week and repeat the harvest. Tiers should read 0, 1, 1, 2 against thresholds 100/200/400, and the score should end at 400.